When two calls run at the same time to add a GUID to an entity's "Guids" list, one of them can overwrite the other, and a key gets lost. Concurrent additions should all survive, so that every GUID handed out stays recorded on the entity.

Right now Execute reads the "Guids" property under ContainerReadLock and releases that lock. It then adds a fresh Guid to the list outside any lock, and only afterwards takes ContainerWriteLock to store the list back. Two callers can read the same list, each add their own key, and the second SetProperty can wipe out the first one's addition. I could just hold the read lock longer, but a read lock doesn't stop other readers from taking the same snapshot. So I'll do the whole read, Add and SetProperty under one ContainerWriteLock on Entity.Container.

A null "Guids" property still throws at Add. I'm not changing that here, and I'll keep the comment saying so. The matching remove command, the Connections add and remove paths, and the default-engine Connections clear all use the same read, edit, write-back pattern. They need the same single-write-lock treatment. A test should run many concurrent Executes on one entity and check that every generated GUID ends up in the stored list.